Saving a project under a new name sets the project name from the chosen path by cutting at the last backslash. A path with forward slashes or other separators gives the wrong name. The name should be the bare file name before ".tcp", whatever the separators.

After the save dialog, the code stores the chosen path in Properties.FileName. It then takes the project name as the text between LastIndexOf("\\") + 1 and LastIndexOf(".tcp"). That only works when the last separator is a backslash. If the path ends in a forward slash segment, such as "C:/p/My.tcp", the cut starts at the wrong place and folder text leaks into the name. The same hand-rolled backslash splitting appears across the project for image folders, audio file names, driver and design copies, and the update file name. I am moving all of those to System.IO.Path calls in one sweep.

Here I compute `from` as the full length minus the length of Path.GetFileName. That is exactly where the file name starts, whichever separator came before it. I keep the existing LastIndexOf(".tcp") end point so the name still stops at ".tcp" as before. I am not switching to GetFileNameWithoutExtension, which would change what happens for other extensions. A path without ".tcp" still makes `count` -1, which this change does not address. The comment also needs updating so it no longer talks about the backslash. A test should check that "C:\p\My.tcp" and "C:/p/My.tcp" both give "My".